If the dice pool has run out while earlier dice are still fading away, a newly added die takes over the most recently fading die whatever its type. A D6 can therefore steal a fading D20's presenter. New dice should only reclaim a fading die of their own type.

When no pooled presenter is available for a new die, the spawn path calls DespawnLastDisappearingDie and then asks diePresenterSpawner to spawn one of dieFacade.DieType. DespawnLastDisappearingDie currently picks the die with the latest DisappearingTime from all of disappearingDice, with no regard to type, and finishes it. If that die is a D20 while we need a D6, finishing it probably frees a D20 presenter that does not help the D6 spawn. So the D6 may fail or cause other trouble, and the D20's fade is cut short for nothing.

I will pass the requested DieType in and filter disappearingDice by DieType before ordering, keeping the latest-fading choice within that type. If no fading die of that type exists, nothing is finished, and the spawn goes ahead as before. The test spawns D6s with a D20 fading last, despawns everything, then spawns a full set of D6s. It expects max distinct dice, all Aligning.